The Developer menu items in the main window do nothing when clicked, because nothing supplies the commands they bind to. They should run their developer commands. The trial sample sheet path is also built with a Windows-only backslash and should work with any path separator.

In the MainWindow constructor I call InitializeComponent and collapse the mapping-file row, but I never set a DataContext. The Developer menu items bind their Command to properties of the main window's view model, so with no DataContext the bindings resolve to nothing and the items are inert. The fix is to set DataContext to a new ViewModel.MainWindowVM, passing the window itself, probably so the view model can reach window elements or own dialogs. I set it right after InitializeComponent. Bindings re-evaluate when the DataContext changes, so the exact order relative to InitializeComponent matters little.

Separately, the trial sheet path combines the folder with one literal string that contains a backslash. I want to pass "Calvirix Computing" and "H837-P-Claims.xlsx" to Path.Combine as separate segments, as other files are doing for their input paths. The File.Exists fallback stays the same: if the sheet is missing, the box is cleared. A test should check that the menu commands are reachable through the DataContext and that the combined path resolves when the sheet exists.